A shape path in the Excel view model draws wrong: one straight-line segment ends at an inner point rather than the outer point it should reach before the following arc. The outline renders distorted. The line should end at the correct outer coordinate so the shape matches Excel.

The path is built from a sequence of segments. Each coordinate is scaled as bounds.Left or bounds.Top plus a value times FontMetrics.PixelsToPoints of the width or height divided by 13.2, then converted with FontMetrics.PointsToEmu. The PathMoveSegment with command LnTo currently uses x2 and y2. In context, this line leads into an ArcPathCommand. The segment should reach the outer contour, which is described by outerX2 and outerY2. With x2/y2 the line cuts back to the inner point, so the arc starts from the wrong place and the outline is visibly broken.

The fix is to swap in outerX2 and outerY2 and leave the scaling expression alone. Those variables probably already exist in this method; I still need to check that they are defined and hold the intended values. Changing the arc's start parameters instead would only hide the mismatch. A test should render the shape and check that the LnTo endpoint equals the scaled outer coordinates, which is also where the arc begins.